The rule-logging output has two problems. First, the line written for each evaluated node reads awkwardly ("of a package ... compatible with descriptor version 2.29"). It should state plainly that the node is a rule and which descriptor version applies: 2.29 or earlier, or 2.30. Second, when a rule has an array field whose elements are objects rather than strings or primitives, logging that rule fails. Those elements should instead be written out with their own field values, so that rules of that kind can be logged and read.

Today the rule-formatting helper reflects over the public fields of `rule`. When a field is an `Array`, it wraps it in an `ArrayList` and casts `ToArray(typeof(string))` to `string[]` for `String.Join`. That only works when every element is already a string. Any array of primitives or nested objects throws. I want to pull the field-walking loop out into a private static method that takes any object. The existing method keeps its guard (null rule, `ILogicalEnclosure`, or type-name mismatch returns ""), then delegates to that method. Inside the loop, array elements that are strings or primitives go through `ToString()`. Any other element is formatted by recursing into the same method, trimmed, and wrapped in parentheses. I prefer this to a plain `ToString()` on each element, because that would only print the type name. A null element would still hit `item.GetType()`, so that case deserves a look.

Separately, I'm rewording the `LogIt` line in `EvaluateNode` to "<id> rule, descriptor version 2.29 or earlier / 2.30". A test should cover a rule with a nested-object array and check the parenthesised output, and also a rule with an int array.